With the Magnet Claw boost active in the machine, a grab should play out and leave the claw free for the next one. Today it can fail inside the magnet boost and leave the claw stuck, so a second grab does not start. Also, only Double Rewards is ever offered again when it nears its end; Magnet Claw (and Fast Rope) should be too, so players can extend whichever boost they are using.

In the host scene, BoostManager lists only one offer, a ResourceMultiplier BoostOffer. So when any other boost nears expiry, there is nothing to offer. BoostMagnetClaw is set up with only its name, multipliers and m_magnet_strength. It has no number of objects to pull, no drop table and no capsule weights, and that is probably what makes a magnet grab break partway. I want one small helper to build each offer, and I will register offers for ResourceMultiplier, MagnetClaw and FastRope. The magnet gets m_objects_grabbed of 3 and a two-entry drop table: drop none with weight 2, drop one with weight 1. It also gets equal capsule weights. I fill the data the component already reads rather than adding guards inside the boost, because the game's own data presumably carries these fields. I still need to check what BoostMagnetClaw does when they are empty.

The new test turns the magnet on through the debug menu. It grabs, waits 15, and grabs again. It asserts that no stack frame " at BoostMagnetClaw" shows up, and that the coins read 30 in both dumps, which means the second grab's cost was paid. Then it waits long enough that the magnet should probably be inside the 10-second m_expiring_threshold. It clicks the ToastBoostOffer and checks that the PopupBoostOffer title is "Magnet Claw". The timing depends on the offer's duration, so the wait must stay tied to that setting.